The pot mechanic has no play test covering it. Nothing checks that a pot ignores ingredients it does not want. Nothing checks that it cooks the right one after its wait, or that it places the dish at a free spawn point and counts down its stock. There is also no check that it stops producing once the stock is used up, or that a spawn point frees again when the dish is destroyed. A regression in any of these steps would go unnoticed, so a test pinning down the full pot lifecycle is wanted.

The play tests already cover stands running out of glasses, but the pot has no test. My understanding of HF_Pot is that it accepts a matching item through OnInteraction and shows a wait animation. After WaitTimer it spawns PrefabToSpawn at one of its SpawnPoints, marks that slot in SpawnPointsFilled and hides a stock sprite. The spawned HF_Cooking keeps a reference back to its Pot and probably clears the slot when destroyed. I still need to check these details against the pot code before relying on them in assertions.

I build the pot inside the running "Level 1" scene with SceneBuilder rather than depending on a level asset. That keeps the setup explicit: ItemId "cheese", a single Stock1 sprite, two spawn points, and a prefab carrying HF_Cooking. WaitTimer is 10, and since the test runs only 1.2 seconds it is probably in ticks or tenths rather than seconds. That needs a look so the run length really covers the wait. LocationRig.TakeGlass supplies the held item. OnInteraction returns false for both bread and cheese, so I assert false in both cases and tell them apart through the side effects, namely the wait animation and whether anything spawns.

The test should pin down several things. Bread is ignored and cheese starts cooking, with the animation active and no HF_Cooking yet. After the wait exactly one fondue exists, its Pot is the pot, the animation is off, the only stock sprite is hidden and slot 0 is filled. The edge case is stock exhaustion: a second cheese with a free second spawn point must still yield a single fondue. Destroying the fondue then has to free slot 0 after a frame.